Two problems in the network adjustment. When an adjustment runs unweighted, the final standard deviations and error ellipses still come out as if weights were applied. The node ordering step also does not reliably put all non-control points ahead of control points. Both skew the reported results.

At convergence the adjustment calls CalculateStandardDeviations with mW every time, even when bWeighted is false, so the cofactors behind the deviations and ellipses pick up weights the solve itself did not use. I will pass mW only when bWeighted is true and null otherwise. That keeps one call site instead of building an identity matrix. I still need to check that CalculateStandardDeviations treats a null weight matrix as unit weights and does not dereference it.

The ordering loop compares m_lstNodes[i] with later entries and calls SwapNodes(node1, node2) when a control point comes before a non-control point. I am not sure what SwapNodes really does to the list, and node1 is never updated afterwards, so later comparisons for slot i probably use a stale node. I will swap the two list slots directly and set node1 to the node now at slot i. A test should check that every non-control node ends up before every control node, and that an unweighted run gives deviations that do not depend on the weights.